The factory's effect-pass API is being renamed across the codebase. Creation becomes CreateEffectPass and drawing becomes Render. The call sites in this file still use the old CreatePass and Draw names, so the file won't compile against the updated interface. It needs to follow the new names with no change in behaviour.

This file gets its passes from SessionController.Instance.Factory. It calls CreatePass(base.Index) in two places: once for the lazily built pass in the per-source draw path, and once in the Initialize-style method that disposes the old Handle before making a new one. It then calls Draw on the pass with an index, a transform and a colour. Those names are being replaced by CreateEffectPass and Render. Related files move the same way, for example a fill pass created with CreateEffectPass and drawn with Render. I'll update the four call sites to match.

The arguments and everything around the calls stay the same. Apply(settings.FrameSize) and Apply(Vector22.One) remain. Tint is still overwritten with settings.BackColor after the pass is built. The old Handle is still disposed before it is recreated. The track still gets the caller's colour rather than the tint. A plain rename is the right scope here; reworking the tint behaviour would be a separate concern. I still need to check other callers of the old names across the project. A test should confirm that drawing produces identical output, including the tint being replaced after the first successful build.